When a warrior is hit by a flame or EMP weapon, no visual effect appears on it. Ice hits already show an effect attached to the warrior for the effect's duration. Burning and EMP-stunned warriors should show matching fire and electricity effects, so players can see those states.

The responses component handles ice today. It instantiates a prefab, keeps the instance in iceGO and schedules InvokeDestroyIce after iceTime. Nothing answers flame or EMP hits. The hit logic already calls RPCCreateResponseFlame with hit.flameTime and RPCCreateResponseEMP with hit.enemyKOTime, and those calls now go to RPCMode.All, so the sending machine runs them too. They probably send a message that this component needs to handle. I'll add flame and EMP handlers that follow the ice pattern. Each one instantiates its prefab (firePrefab or electricityPrefab), converts it with ObjectToGameObject, parents it under transform.Find(pathToSpineEff) with a zero local position, and schedules a destroy after the given time.

There are two guards. If the prefab isn't assigned, I skip. If an effect is already live, I skip, which stops repeated hits from stacking duplicates. The downside is that a later hit doesn't extend the effect's timer. I still need to add the fireGO and electricityGO fields, the prefab fields, and InvokeDestroyFlame and InvokeDestroyEMP. I also need to check that the RPC handlers route here and that a missing spine path doesn't throw. A test should check that exactly one effect exists per hit and that it is gone after the given time.